On the contract details screen, an image picked while adding a new contract can outlive that attempt. If the new contract is refused because no asset type was chosen, the picked image seems to stay pending. When another existing contract is then opened and saved, that stray image may be stored on it and replace its own images. A refused contract should leave nothing behind. Editing a different contract afterwards must keep that contract's images as they were. We need a regression test that pins this behaviour so it cannot come back unnoticed.

The screen takes uploads through the fuImageUpload control and saves with the btnAdd button for both new and existing contracts. Validation refuses a new contract without an asset type and shows "Please select Asset type". My guess is that the uploaded file gets held somewhere that spans requests, such as the session or a page-level holder, before validation runs. Nothing seems to clear it when the save is refused. The next successful save of any contract would then pick it up and write it into the Images column. I still need to check where the page keeps pending uploads and where it clears them. This file only gets the test. The page behaviour should be checked, and fixed where it differs.

The test belongs next to the other Part298Tests and follows their pattern. It seeds an asset type in SubGroupMaster with a matching AssetTypeClassificationMapping row, plus a customer in PCustomer and UserMaster. It then adds a contract whose Images is 'own.jpg' and reads back its Id. As an admin it posts btnAdd on ContractDetails.aspx with user, dates and a file but no asset type, and asserts the refusal text. Next it opens ContractDetails.aspx?id= for the seeded contract and changes only txtToDate. It expects the "window.close()" success response. The point the test pins is that Images still equals exactly 'own.jpg'. Neither the stray photo.jpg nor a combined list should appear.

Both steps run in one browser session, because state that spans requests is the likely culprit. Running them in separate sessions would hide the fault. The refused post has to really carry file bytes, or the scenario is empty. The finally block removes the contracts for the customer and the seeded mapping and asset type, so a failed assertion leaves no contract rows that could affect other tests.